The document calculation tests cover several analyses but not the unit root test. Nothing checks that an Augmented Dickey-Fuller test, run on a real series through a full document calculation, produces its MacKinnon one-sided p-value in the report. A test can fail and show only an error message without anyone noticing. I want coverage that proves the p-value row is present and holds a valid probability between 0 and 1.

The test class already builds a document from the "usdeur" program, adds analyses after the series list with AddAnalysisAfter, runs CalculateAsync, and inspects GetCalculationResult. The unit root test analysis is not exercised anywhere in it. When that analysis fails, its report probably carries only an error message, so a test that checks only for a result object or no exception would pass even when the p-value calculation is broken.

I plan to create the analysis with DataModel.CreateNewAnalysis("UnitRootTest"), get the channel properties for the list's single channel, and store a UnitRootTestChannelProperties record with Method set to AugmentedDickeyFuller through model.Converter. Then I store the channel properties back on the analysis. After the calculation I look in ReportGridData.Rows for the single row whose first cell content equals "MacKinnon 1996, one sided p-value". Using Single means a missing or duplicated row makes the test fail, and I add a short comment saying why the row is expected to be missing on failure.

The second cell is a formatted string, so I parse it with CultureInfo.CurrentCulture. The report probably formats numbers for the current culture, and parsing with the invariant culture could break on machines that use a decimal comma. I don't pin an exact p-value, because it depends on the data and on numerical details. Asserting InRange 0 to 1 is enough to show the test actually ran and produced a sensible probability. The file needs the System.Globalization and UnitRootTest namespace imports.